FormatValue currently emits DateTime values unquoted, using the current culture's ToString output. That produces invalid or ambiguous SQL literals that change with the machine's locale. DateTime values should come out as quoted, culture-independent literals that the database parses the same way everywhere.

Right now FormatValue handles DateTime by returning value.ToString(). That output depends on the thread's current culture: day/month order, separators, and AM/PM markers all vary. The result is also not wrapped in quotes, unlike strings and Guids. Spliced into a statement, it is either a syntax error or a date the server reads differently than intended. The fix is to quote the value and format it with a fixed ISO 8601 pattern, year-month-day 'T' hour:minute:second.milliseconds, using CultureInfo.InvariantCulture.

I escape the separators as literals in the format string so no culture-specific date or time separator can slip in. I stay with three fractional digits because that is widely accepted by SQL date parsers, though precision finer than milliseconds is dropped. No quote-doubling is needed, since the output contains no apostrophes. DateTime.Kind is ignored, so no offset is written. I also update the summary comment. A test should set a non-invariant culture such as de-DE, format a known DateTime, and assert the exact quoted string.